For a provision of type Bausparvertrag, the data model has nowhere to keep the contract's own figures, such as the Bausparsumme and the loan. These details need to be stored with the provision, saved and loaded with it, and carried over when the provision is copied.

The class in the Finanzplaner namespace already has a DeepCopy that copies nested members like _leistungenTodesfall, _versichertePersonen and _ergebnisse with ?.DeepCopy(). It then clears _fall and onChangeValue. Bausparvertrag data has no field of its own, so I add a LeistungenBausparvertrag member. I give it a default instance, an XMLParser(0, 1, "") attribute so it is optional in the file, and a setter that compares with Equals and then raises OnPropertyChanged, the same way LVCheckErgebnisse is built.

DeepCopy must copy the new field as well. Without that, the clone would share one Bausparvertrag object with the original, and an edit to one would change the other. A null-conditional copy covers files where the element is missing or set to null. LeistungenBausparvertrag itself probably still needs a DeepCopy and a suitable Equals, and I need to check that. A test should load a file without the element, and round-trip the values through XML. It should also check that changing a deep copy's Bausparvertrag leaves the source unchanged.